The report's Top option accepts an "n percent" value as well as a plain row count, but only the plain count is tested. I want a test showing that a percentage keeps the first n percent of the rows, rounded up, so that this behaviour cannot silently regress.

The existing report test posts back with `TopComboBox` set to "1" and checks that the preview has 4 "Data" cells, which is one row of four columns. Nothing exercises the percent form. With three rows in the data, "50 percent" is the useful case because it lands between whole rows: rounding up gives 2, while rounding down would give 1. A check on the cell count alone would catch that difference, but it would not show that the kept rows are the first two.

So I'll assert the actual cells of both rows in order: "Card read", "Enrolment reader" and the card number. This pins both the rounding and which rows are kept. I'll skip every fourth cell, starting with the first, because that column is probably a time value that changes from run to run. I'll reuse the same `fields`, postback and preview fetch as the count case.